On the point quota sheet, a shop moved out of the including list while a search filter is active can come back later. The visible list hides it, but the saved copy behind the filter still holds it. It can then reappear when the filter is changed or cleared, and end up in both lists. Moved shops should stay gone from the including side in every case.

Right now each later filter rebuilds _savedIncludingShops as the union of the old saved copy and the current _includingShops. Only the visible IncludingShops then drops shops whose lower-cased BoardName appears in _notIncludingShops. The saved copy itself never loses those shops, so the stale entry survives every search. Anything that reads _savedIncludingShops directly still sees it. That probably includes the else branch that restores the list when the search is cleared, which I still need to check. I will apply the board-name exclusion when building the saved copy and leave the visible list with only the text match on BoardName or SectorNames. Excluding by lower-cased board name rather than by reference is deliberate, because the moved object may not be the same instance. One edge case: two distinct shops that share a board name, ignoring case, would both be dropped, which is the same rule as before.

The multiplier sheet has the same pattern and needs the same fix. A test should move a shop across while a filter is active, then change and clear the filter. It should assert that the shop is missing from both the including list and the saved copy, and that it appears only in the not-including list.